In the two-player colour duel, an early or wrong-colour press costs almost nothing by default. The penalty reads "0.75ms" and adds only 0.00075 seconds to a score. The default should be a real 750 ms penalty, 0.75 seconds, so false starts actually hurt.

In Start, a nonzero `main06.penalty` pref is read as milliseconds and divided by 1000 to give `penaltyAmount` in seconds. When the pref is 0, the code stores 0.75f as the default. That value goes through the same division, so the default penalty is 0.00075 s. The old comment even describes this result. The unit convention is fine; the default was simply written in seconds instead of milliseconds. The smallest fix is to store 750 and keep the division, so the stored pref, the "ms penalty" text and the score all agree. Stored nonzero values are still used as they are, so a 0.75 that is already saved would still need a look.

While I'm in this file, I'm also correcting the comment above `p1_reflexArray[currentGame-1]`. `currentGame` starts at 1, its Inspector value, so round 1 goes into slot 0. A test should start with cleared prefs, make one early press, and check three things: the label reads "750.00ms penalty", the pref is 750, and the player's score is 0.75.